Opening the pause menu more than once stacks extra click handlers on its buttons. After a few pauses, one click on the gallery button builds the gallery again for each stacked handler, so duplicate images appear. The quit, return and close-gallery buttons repeat their actions the same way. Each click should do its action exactly once, however many times the player pauses.

The pause method calls AddListener on pauseQuitButton, returnButton and pauseGalleryButton every time it runs. The gallery-opening method does the same for closeGalleryButton. Nothing ever removes these listeners, so pausing three times leaves three copies of PauseGalleryButton on the button. One click then calls CreateGallery several times. Destroy takes effect only at the end of the frame, so if CreateGallery clears old images with Destroy, each call in the same click probably adds a full set and the images pile up. My fix is to call RemoveAllListeners on each button just before its AddListener. Wiring the buttons once in Start would also work, but then they would be hooked up in two places, and this keeps each wiring next to the code that uses it. One risk: RemoveAllListeners would also drop any runtime listener that other code adds to these buttons, so that still needs a check.

The player test should press Escape several times, invoke PauseGalleryButton's onClick once, and assert that GalleryContent holds exactly as many images as were submitted, not a multiple. Separately, DrawScript should set isDrawing to false when the stroke ends, and the stroke test gets a wait after "up".